The loading-dots script stores each dot's baseline position in a field whose name says "up", but that array actually holds the resting, non-raised position of every dot. The raised position is worked out separately by adding the upward offset on top of it. Anyone reading the bounce logic is misled into thinking the dots start from the raised point and drop down. The field should be renamed so its name matches what it holds. The animation itself must behave exactly as it does now, so future edits to the bounce timing stay easy to reason about.

Right now `Start` fills `_childUpPos` with each dot's horizontal slot along `Vector3.right`. An odd `childCount` centres the middle dot at 0, and an even one shifts the row by half of `_minDistance`. Each child's `localPosition` is then set to that value. In `Update`, while `_timer` is below `_duration`, the dot lerps from `_childUpPos[_index]` toward `_childUpPos[_index] + Vector3.up * _upDistance`. After that it lerps back down, and when the cycle ends it snaps to `_childUpPos[_index]`. So the array is plainly the rest position. The "up" position is never stored. It is always derived from the array plus the offset. The name contradicts how the array is used, and in the lerp calls it reads as if "up" were both endpoints.

I'm renaming the field to `_childRestPos`, which describes the baseline the dots return to. I considered also storing a separate up-position array so both endpoints have honest names. That would add state that has to be kept in sync for no behavioural gain, since the offset is a single vector add. A pure rename keeps the change mechanical.

Every use has to move together: the allocation, both branches of the odd/even placement, the initial assignment, the snap-to-rest, and both lerps. The field is private, so nothing outside the class should refer to it. It also has no `SerializeField` marking, so it is probably not serialized and renaming it won't drop inspector data. That is worth a quick check anyway. No arithmetic changes. A sanity check would confirm that five dots still sit at the positions the existing comment lists, and that each dot rises by `_upDistance` and returns to exactly its rest slot.